On every track, holding the left button from the start is meant to run the laps: the car drives its tightest circle round the loop's centre and passes every waypoint in turn. Today that drive does not count reliably. A car sweeping close past the centre can be sent back a waypoint. From some grid slots the circle also starts poorly placed, and the computer cars' racing line is not clearly outside it. Holding left from any grid slot should go round the centre with room to spare and count every waypoint forwards, lap after lap.

Each waypoint currently gets a trigger sector that starts BACK (2 units) behind the waypoint and reaches forward to three times the distance to the next one. The sectors reach from the centre out to OUTER, so any drive round the centre crosses them. The racing line sits at RADIUS 15. The six grid slots stand two by two at GRID 7.5 plus or minus 1.5, stepping 40 degrees per pair from -35.

The failure comes from the backward reach. A car on its tightest circle passes near the centre, where the sectors' wedges are narrow. There it can leave a waypoint's trigger through the part behind the waypoint. The race logic reads that as driving backwards and sends the car back a waypoint. The forward reach is different: it is what keeps a car that the reflip placed on the way to the next waypoint inside the bounds of the one it passed, so it has to stay.

I could shrink BACK, but any positive value keeps a sliver behind the waypoint near the centre, and that is where the trouble is. So I will start each sector at 0 and drop the constant. The comment above the loop will say why none reaches back.

The grid also needs attention. Two by two at radii 6 and 9, the outer car's tightest circle is placed differently from the inner one's, so I cannot be sure each slot's circle clears the centre. I will put the cars in single file on one radius, GRID 6, spaced 30 degrees apart from -30, so every slot starts the same way relative to the centre. The whole grid then spans -30 to -180, still before the line. Moving the racing line out to 20 gives the computer cars room outside a human's tight circle, and it moves the waypoints out with it. I still need to check that slots at radius 6 clear the 12-wide Island wall, whose corners stand further out than 6 from the centre. I should also see whether TrackScript or the AI reads RADIUS anywhere else. The header comment should mention the racing line's new relation to the tight circle.

A test should start a race, hold left for a few laps' worth of seconds, and assert the laps are counted and the waypoint index never steps back. Ideally it does this from each of the six grid slots. It should also confirm that a reflipped car still lands within its passed waypoint's bounds.